In the report list refresh, the tree items returned by ConvertToTreeViewItems end up in a local called `list`. That generic name says nothing about the contents, which makes the rebuild logic harder to follow. The variable should have a descriptive name, with no change in behavior.

On each update, this block builds tree items with _reportListDataUtil.ConvertToTreeViewItems. It passes the full and the filtered quality check summaries, then wraps the result, ordered by DeviceLocation, in a new ObservableCollection of LocationViewItem assigned to Locations. After that, ResetIsSelected and SyncReportsFromExportReports restore selection and export state. The local holding the converted items is called `list`, which hides that it holds location view items. That matters in a block that juggles several similarly named summary collections.

I only want to rename it to `locationItems` and update its single use in the OrderBy call. Arguments, ordering, and the follow-up calls stay as they are. This is purely cosmetic, so there is no new behavior for a test to pin down. Existing tests of the report tree rebuild should simply keep passing, and nothing outside this block needs to change.